The recipient list dialog still uses the old names for the edited object and for the hover help call. Other dialogs, such as the Pop3 and Smtp monitor forms, already use EditedObject and FormMode from the shared base forms. As a result, this form no longer fits the common base it derives from. It should load, create and save recipient lists as before, and its hover help should keep working, using the same base API as the other dialogs.

At present the form reads the list's name and recipients from `Item` when it shows its fields. In add mode, OK creates a new RecipientList2, stores it in `Item` and adds it to `Program.MibLoader.ObjectTree`. It then writes the name and the addresses into it. The MouseEnter handlers call `ShowExplain`. The sibling forms have already moved to `EditedObject` and `FormMode`, so the shared base form probably now exposes `EditedObject` and `ShowExplanation` in place of the old members. This form has to follow, or it probably stops compiling.

I am making a straight rename. `Item` becomes `EditedObject` in ShowFields and in the OK handler, and `ShowExplain` becomes `ShowExplanation` in both hover handlers. The behaviour stays the same: the same `FormMode` check, the same `ObjectTree.Add`, and the same help texts, including `RecipientList.GetHelpText()`. I am not adding any logic here. Other users of `Item` or `ShowExplain` elsewhere in the project still need a look. A test should check that adding a list puts exactly one new object in the tree, and that editing shows the stored name and addresses and saves the changes back to that same object.